The game tests repeat the same setup in many files: resetting a singleton by reflection, wiring a sidebar item kit with a count and a click handler, finding popup clones, making one-colour images and paint checkers. Each copy can drift from the others. The Level 6 and 7 tests should use shared test-base setup, so that every test prepares these things the same way.

Level6And7Tests builds its Level 6 canvas by fetching the SidebarItemKit from _itemClothContainer. It then sets _itemCount to 2 and _firstIndex to 1, and adds canvas.OnClickCloth to _onClickItem by hand. Other level tests probably repeat that wiring. One test also calls NewGameManager to reset the GameManager singleton. The base class now resets any singleton through NewInstance<T>, which clears its private static _instance field. ShopAndLockTests already needs that for LockManager, so I switch this call to NewInstance<GameManager>.

For the kit, I use an Items helper on the base class that takes the container, the count and the click handler and returns the kit. I check that helper's body before I rely on it. Returning the kit keeps the Level 6 setting of _firstIndex = 1 a one-liner, and callers that want the default first index need nothing more. The test I change loads Level 6 after resetting the GameManager, so it should still read the saved hair style 3 and cloth index 1. The cloth sidebar should still hold two items that start at index 1 and call OnClickCloth when clicked.